Theme and skin lookups in the visual elements are made through a member of the global commands object named `aqf`. That name says nothing about what it does, so these calls are hard to read and to search for. The accessor should be called `Style` everywhere it is used, and each element should keep reading the same skin keys with the same defaults.

Today the DateTimePicker frame-width code in `Uqs` reads two skin values through `globals.Visuelembase.Commands.aqf.GetUDINT`. One key is "Element-DateTimePicker-SelectedCel-FrameWidth" and the other is "Element-DateTimePicker-Cel-FrameWidth", both with default 1. Each result is narrowed with UDINT_TO_INT into `uqz.urd.vi` and `uqz.urb.vi`. The same `aqf` accessor is used in the other datetime files, in the DatePicker line-width reads and in the potentiometer GetDINT reads in the meter code. So the work is a rename across all call sites. I leave the misspelled "Cel" keys as they are, because the comment says changing them changes which skin entry is found. The UDINT_TO_INT narrowing also stays as it is.

The accessor itself is declared on the Commands type, and I still need to find that declaration. Every reference to `aqf` has to move at the same time, because a leftover one would not compile. A simple check is to search the project for `Commands.aqf` afterwards and confirm it finds nothing. A test should confirm that the frame widths and line widths still resolve from the same keys and fall back to a width of 1 when the skin has no entry.